The password control no longer builds now that the controls library targets desktop WPF: it relies on a font-source setting that WPF's PasswordBox does not offer. It should compile and still apply the chosen font, including a value set before the template loads.

Today the wrapper's font property forwards to m_passwordBox.FontSource. Before the template is applied, the getter returns null and the setter keeps the value in m_delayedFontSource. The template hook later pushes that pending value into the box and clears it. WPF's PasswordBox has no FontSource member, and there is probably no FontSource type either. That one member breaks both the property and the deferred path. The nearest WPF equivalent is FontFamily, so each access to the inner box should use that.

I could rewrite the property's declared type and the field's type by hand. Instead I'll alias FontSource to System.Windows.Media.FontFamily. That keeps the public property's name and declarations unchanged for existing callers and keeps this port change small. Other files need similar fixes for the same move to WPF: Vector translations, Keyboard.FocusedElement, the design-mode check and CreateInstanceCore on the easing class. A test should set the font before the template is applied and check that the getter still returns null. After the template is applied, the box's FontFamily should equal the value and the pending field should be cleared.